When a configured query fails, for example because it names a table that doesn't exist, the service logs the error and then stops processing notes for good until someone restarts it. A failing query should be logged and retried on the next pass, so processing resumes once the problem is fixed.

Right now the catch around the queries logs the exception message to the "midaTra" event source and the console, then does a `break`. That leaves the polling loop, so this thread does nothing until the service restarts. The comment says so openly. The outer catch doesn't apply here. For a transient failure or a configuration mistake that gets fixed later, that makes the service silently dead.

I'll replace the `break` with `continue`, so the current pass ends without reaching the per-pass note limit or the processing. The next iteration runs the queries again, and I'll reword the comment to match. I still need to check where the wait between passes sits. If it comes after the catch in the loop body, `continue` would skip it and the loop would hammer the database and the event log. The test should set a broken `ConsultaEmails`, wait for the failure to be logged, restore the real query, and then assert that note 801 still reaches `PEND_ELTALIO`.